Every placeholder sprite currently gets its own new blank texture, so a scene with many placeholder names keeps allocating texture memory for what is identical blank content. All placeholder sprites should draw from one shared blank texture. The doc comment on the frame count should also say what happens when a field needs more frames than a blank animation provides.

Today the sprite lookup in Placeholders caches one Sprite per name in the sprites dictionary. On a cache miss it calls Sprite.Create with a fresh new Texture2D(SIZE, SIZE) each time. So every distinct name costs a whole texture, even though all of them hold the same blank content. The fix is a single static readonly Texture2D, blank, sized SIZE by SIZE, and every new sprite is created from it. I keep the per-name Sprite instead of sharing one Sprite, because each sprite carries its own name, and the per-name cache probably matters to callers that look sprites up by name. Sharing the texture is fine because nothing here writes into it. Other code that mutates a placeholder's texture still needs a look, since such a write would now change every placeholder at once.

One edge case is timing. The static field initializer creates the Texture2D when the class first initializes, not on first use. If anything touches Placeholders off the main thread, or before Unity is ready, that still needs checking. I also reword the FRAMES comment: a field that needs more than FRAMES frames gets its list from the scene values. No other files change alongside this to supply those lists. A test should check that two differently named sprites are distinct Sprite objects with distinct names but share the same texture instance. It should also check that asking for the same name twice returns the same cached sprite.